The option form's order-test check does not compare an item's availability with the stock values the rest of the program uses. As a result, in-stock pages may be rejected as test URLs. The "browse test page" button should also find the right site by name.

Before the order test runs, the check fetches the spec into DataAmzn(3). It then accepts the URL only if Availability equals ProductAvailability.InStock. Otherwise it shows the "no stock" message. The rest of the program compares Availability with the Order module's STOCK values, and ORDER_POSSIBLE is the one that means "orderable". The Access module and Order's own check are being moved to that value too. I will compare with Order.STOCK.ORDER_POSSIBLE so that all three places agree on what "in stock" means. A test should pin down that an orderable product passes and a non-orderable one gets the exclamation message.

The browse handler calls Site.SiteGet_Index(SiteName). Inside a Form partial class, the bare name Site probably binds to the inherited component Site property rather than to our Site module. I could rename the module, but that would ripple everywhere. Instead I will qualify the call as TalveBex.Site, as the other FormOption partial files are doing with Site.DataSite and Site.CONTROL_INDEX. Any other bare Site reference left in this class still needs a look.